The page-alignment and answer-reading code in the scanner is hard to follow because its local variables have cryptic or misleading names. Examples are aM, aR, aQ and aU for mark offsets, count for a matrix of relative darkness values, ok for a flag that actually means the answer is still unresolved, and max and min for option and question counts. Anyone tuning the mark tolerances or the auto-shift has to decode each name first. I want names that say what each value is, so the logic reads clearly, with no change at all to how pages are checked or answers are read.

In the mark check inside PrepareExec, the code compares the left-to-right and left-to-bottom mark distances on the scan with those on the template. It uses four ints named aM, aR, aQ and aU and two doubles named aN and aS, and reuses them for both comparisons. Nothing in those names says which value is the template and which is the scan, or which is an X or a Y offset. I will name them tplDx, scanDx, tplDy, scanDy, tplDist and scanDist. With those names, the DhAllow and DvAllow tests read as "template distance versus scan distance". The squares stay int arithmetic before Math.Sqrt, as they are now.

GetXDiff and GetYDiff cast RelMatrix[f.FieldNum] into a local called count. It is not a count. It is the per-cell matrix whose edge columns or rows are tested against -limited. I will call it matrix. In AutoShift, the string g holds the field's answer, and ok is true exactly when that answer still contains PubVars.Blank or PubVars.Multi. That is the opposite of what "ok" suggests, and it is the condition that keeps the re-read loop going. I will name them answer and unresolved, so the while condition reads the way its comment describes it. In FieldResult, max and min are really the option count and the question count, which swap with f.Direction. I will make them optionCount and questionCount. In the answer-to-symbol conversion, s, o, t and gg1 become symbols, first, last and padded. GetField also drops its temporary and returns the copied field directly.

The code offers other clean-ups I am not taking. The two distance checks repeat the same pattern and could share a helper. GetXDiff and GetYDiff are near mirror images and could be merged behind a direction parameter. Both would change the shape of the code and widen the chance of a slip, for example in the asymmetric test against the first row versus the last column. This change is meant to be a pure rename, so I leave the structure and every expression exactly as it is. I also keep the Vietnamese inline comment on the single-row early return as it is.

The main risk in a rename like this is a collision or a missed use. FieldResult already uses an int loop variable g. The string g I am renaming is in AutoShift, a different method, so neither rename affects the other. The name r is used in several places with different meanings: a float in the diff methods, the matrix in FieldResult, and the result string in the converter. I am not touching those, so no new name can hide one. In the converter, the Multi branch still checks first against result.Length, and an index past the symbol table still returns "?".

Other files in the project get matching tidy-ups, such as the progress bar field becoming progressBar. Its designer Name string stays "progg", so nothing that looks controls up by name should be affected. The page-count limit of 10 is being replaced by PubVars.PageCount in the template checks, which is separate from this file's logic. I should still search the project for any reflection or string-based access to these members, though locals cannot be reached that way.

A test should hold behaviour fixed. The same scanned bitmap and template should give the same ErrCode and the same DiffSize. GetXDiff and GetYDiff should return the same shifts for a given matrix, including 0 for a single row and 0 when both edges are hit about equally. Auto-shift should stop after at most three re-reads. The converter should turn a single mark at option 3 into "03" for Number2, give "?" for an index past the table, and return Blank or Multi correctly.